The at-bat result and hit trajectory enums have been reworked with new names and new numbering, and the bunt ball-in-play distribution table no longer matches them. It still relies on the old bunt and sacrifice results and the old air and ground trajectory names, so bunts cannot be classified under the new model. The table should group balls in play by the new bunt trajectories and list sacrifice bunts, including the double-play case, on their own rows. It should keep an overall row first, so the bunt report stays correct and consistent with the other distribution tables.

Today this stat builds its rows from two hand-written switches. FromHitTrajectory maps Bunt and Bunt_missed to a Bunt category, and maps the ground, air, flying and combined trajectories to OnGround, InAir, Flying and Comb. Every other trajectory maps to NONE. FromBipResult turns Bunt and SacBunt results into the Bips row. MatchBipType and MatchBipResult then repeat these lists by hand, with extra Bips, SacBips and AllBips cases. All of these names belong to the old AtBatResult and HitTrajectory enums. Those enums now have new members (SacrificeBunt, SacrificeBuntDoublePlay, a bunt trajectory range running from Bunt to BuntPopup), so the current code cannot classify anything under the new model.

The sibling tables (NonBipResult, BipType, BipResult) are moving to a scheme where each row category carries the same number as the at-bat result or trajectory it stands for. They then convert with a cast. I want BuntBipType to work the same way. Any trajectory between Bunt and BuntPopup casts straight to its bunt type, and anything outside that range maps to None. The sacrifice rows take the numbers of the two sacrifice results. A separate BuntSacrifice category covers both sacrifice results together. I could keep a long switch, but it would repeat the enum and drift again. The cast depends on two things I still need to check in the enum definitions: that the bunt trajectories really are contiguous, and that the BuntBipType values derived from trajectories never collide with the ones derived from results.

Putting the sacrifice test in one small helper removes the duplicated "not Bunt and not SacBunt" conditions. It is used in the row-building query, in FromBipResult and in MatchBipResult. MatchBipType can then work out the type once and compare. The overall and sacrifice categories accept any trajectory that has a bunt type. Every other category must equal it exactly. This also fixes an inconsistency in the current code. Bunt_missed produces a Bunt row, but MatchBipType only counts HitTrajectory.Bunt for both that row and All_Balls_In_Play, so those rows under-count.

Row order should stay as it is. The overall row, renamed from All_Balls_In_Play, is inserted first with Order 30_000. Trajectory rows get 20_000 and sacrifice rows get 1_000. Sacrifice at-bats stay out of the trajectory rows and are counted only under the sacrifice rows and overall. The update method creates rows only for SacrificeBunt and SacrificeBuntDoublePlay, not for BuntSacrifice. That matches how the current code creates only Bips and never SacBips or AllBips. If a null item list arrives, it must still yield just the overall row.

A few other things have to change too. The PCT setter has to use the Set overload that takes the property names, passing both PCT and PCTFmt, as the BipType stat now does, so the formatted text is still notified. The table identifier becomes DistributionTable.BuntBipType instead of the generic Type. The ToPitches call uses a positional argument, probably because the parameter name changed. The denominator query now matches against the overall category. Other callers that use the old BuntBipType names, such as report row definitions and any persisted or serialized values, still need a look, because the numbers change.

Tests should cover several things. Each trajectory in the bunt range should map to the type with the same number, and trajectories just outside the range should map to None. A sacrifice bunt should count in its sacrifice row, in BuntSacrifice and in overall, but never in a trajectory row. A plain bunt should count in its trajectory row and in overall, but not in the sacrifice rows. The overall row should always come first, with the order values unchanged. PCT and PCTFmt should stay in step when PCT changes.